The formatter lookup in the parts writer utility is full of redundant explicit casts to IPartsFormatter wherever a new formatter instance goes into the cache map. They add noise, trigger analyzer warnings about unnecessary casts, and make the repetitive switch harder to read. The code should be cleaned up so that it is free of these casts while every formatter id keeps returning exactly the same formatter as today.

Right now the factory switches on partFormatterId. For cases 1 through 5 it checks partFormatterHashMap for a cached entry and returns it if present. Otherwise it adds a new formatter, such as GenericXMLPartsFormatter, GartavikPartsFormatter, GenericPartsFormatter, CSPSPartsFormatter or EPartsFormatter, wrapped in an explicit (IPartsFormatter) cast, and then returns the entry from the map. The map's value type is probably IPartsFormatter, and each of these classes probably implements it. If so, the upcast is implicit, and the cast only adds parentheses and clutter. I drop the casts and pass the new instances straight to Add. That is the smallest change that removes the warning, and it keeps the caching and return flow the same.

I could also fold the repeated contains/add/return blocks into one helper or a TryGetValue pattern. But that changes control flow, and this cleanup is meant to be purely cosmetic, so I leave the structure alone. The one thing to confirm is that each formatter class really implements IPartsFormatter and the map is typed to accept it. Otherwise removing the cast breaks compilation, which the build will catch. The same kind of cast cleanup is probably being applied in other files. A test should request each id from 1 to 5 twice and assert the right concrete type comes back and the second call returns the same cached instance.